The kill-feed `Show` methods take parameters named `name1` and `name2`. Nothing says which is the killer and which is the victim, so callers can easily swap them. The parameters should state their roles, both on the row and on the feed that forwards to it.

Right now the row's `Show(string name1, string name2, int weaponId)` cuts each name to `maxNameLength` characters. It then moves the row to the first sibling, enables both name fields and the weapon image, and hides the streak field. It writes `name1` into `nameField1` and `name2` into `nameField2`, and looks up the weapon icon. The first name shows on the killer side and the second on the victim side, but only the field order implies that. Renaming the parameters to `killerName` and `victimName` puts that meaning in the signature. I prefer this to a comment or a small struct, because it changes no behaviour and doesn't alter the positional call signature for callers.

The feed component's `Show`, which picks `items[currentItemIndex % items.Length]` and forwards the call, gets the same rename so the names stay consistent along the chain. Positional callers are unaffected, but any call using named arguments with `name1:` or `name2:` would break, so I should search for those. A test should check that the first argument ends up in `nameField1` and the second in `nameField2`, and that truncation still applies to both.